A new game's generated galaxy has star systems but no planets, so empires have no home planet to colonise and start on. Generation should place a few planets in each star system, with types drawn from the planets that exist. Each home system's first planet should be its home planet.

Today GalaxyGeneratorPrefab builds the generator with its grid geometry manager, node and link prefabs, configuration manager, and a single child task, DistributeHomeSystems. Nothing puts orbits inside the star systems. That is why a home system has no planet tagged as the home planet for an empire to colonise. The new CreateOrbits task does this work. It reads a weight table by name from the configuration data, which the game manager now fills from the weight table database, and a Quantifier component on the same object.

I am adding it as a second child named "CreateOrbits" and setting WeightTableName to "ExistingPlanets". A MinMaxQuantity quantifier on that child gives 2 to 4 orbits per system. The child comes after DistributeHomeSystems because CreateOrbits checks the HomeSystem tag, so it probably has to run later. That ordering still needs checking. The name "ExistingPlanets" also has to match a table that actually exists, or the lookup fails. A test should start a single game and check two things: every major empire's home planet is colonised by its home system, with population above zero, and a turn ends without unexpected errors.